The row-deletion types in the presenters layer are spelled "Lanralioy" everywhere: the namespace, the event-args classes, the interface, the base class and the comments. The word means nothing, so it is hard to find and hard to read. Everything should be named consistently after the Strategy pattern it implements, including the namespace, so that callers and readers can recognise the design.

Today the deletion pieces live in Optima.Common.View.Presenters.Lanralioies. They are RowDeletingLanralioyEventArgs, which derives from CancelEventArgs and carries CancelMessage and CancelMessageText; the error args derived from it; IRowDeletingLanralioy with its DeleteError, CheckPermission, BeforeDelete, AfterDelete and Continue events; and RowDeletingLanralioyBase. The comments repeat the word, for example "the lanralioy takes its MessageText" and "Bazowy lanralioia". It is unclear what the word is meant to be. The shape is plainly a deletion strategy, so I'm renaming each type and the namespace to Strategy/Strategies and not inventing another term. Behaviour stays as it is: the constructor taking a key, Cancel starting false, and CancelMessage being preferred over CancelMessageText all stay untouched.

This is a breaking rename for every consumer, so it has to be done across the project at once. ListItemDeletionBase needs its using directive, field, constructor parameter and handler signature updated. RowDeletedLanralioyEventArgs and any concrete strategies or presenters that reference these names probably need the same treatment, and I still need to search for leftover occurrences, including in XML doc crefs. The Polish doc comments should read naturally too. The check is that the solution builds with no remaining "Lanralioy" identifiers. A test should confirm that the events still reach ListItemDeletionBase handlers with the same arguments.